The cross-section drawing in Sigmabox passes Double expressions as the width and height of the slab and beam rectangles. The compiler flags these as implicit narrowing conversions, and it is unclear which GDI+ overload, Integer or Single, actually gets picked. The same pattern appears in several other drawing classes. I want these calls to compile cleanly and unambiguously under stricter type checking, in both places where Sigmabox draws the section (the bitmap and the TargetPicSize output). The rendered picture should look the same as now, with fractional sizes kept rather than silently rounded.

Sigmabox draws the composite section in two places. One draws into `bmp` and the other is sized by `TargetPicSize`. Both compute a scale `Mass` as two thirds of the height divided by `Plattendicke + Schalungsdicke + Balkenhoehe`. Each then fills and outlines the concrete slab with `Brush_4` and the timber beam with `Brush_5`. The width argument is `Width * 1 / 8` and the height is `Mass` times the slab or beam depth. Because of the `/` operator and the Double-valued `Mass`, both arguments are Double. `Graphics.FillRectangle` and `DrawRectangle` have no Double overloads, only Integer and Single ones. Every one of these calls therefore relies on an implicit narrowing conversion, and on the compiler choosing between two candidate overloads.

That is the root of the problem. Under stricter type checking the narrowing is reported, and even where it is tolerated I cannot tell at a glance which overload runs. If the Integer overload were chosen, the sizes would be rounded. I want the conversion written out explicitly so the call resolves to one overload by construction.

I'm choosing `CSng` over `CInt`. The other drawing classes use `CInt` for some of their fill calls, so `CInt` is an option the code itself suggests. But `CSng` keeps the fractional part, so the rectangles keep the exact proportions the scale implies. Mixing `X1`/`Y1` with Single width and height lets those coordinates widen to Single, so the float overload is selected cleanly. `CInt` would also throw an `OverflowException` if `Mass` ever became enormous. The existing comment says the total depth must be positive, and a zero total would make `Mass` infinite. `CSng` just carries Infinity through to GDI+ rather than adding a new exception path in the conversion. I'm not going to change that precondition here, only avoid making it worse.

I'm deliberately leaving the rest alone. The `Y1 += CInt(...)` step that skips the formwork gap is already explicit and keeps the beam offset in whole pixels. The assignments `X1 = bmp.Width * 1 / 10` and its `TargetPicSize` twin are outside what I'm changing, though they probably deserve a look in the same spirit later. The `SchwerLinie` dash-dot drawing after the rectangles stays as it is.

The same cleanup is needed in the sibling drawing classes. LoadsDraw, QuerschnittDraw, QuerschnittDippelDraw, StbQuerschnittDraw and VerbinderQuerschnittDippelDraw all pass `zeichenFaktor` or `faktor` products to `DrawRectangle`, and LoadsDraw also passes them to `FillRectangle`. Those get the same `CSng` wrapping, including the y-offset expressions that mix an Integer start point with a Double product. Where a fill already uses `CInt` with a 1 px inset, I keep that as is. While touching those files, the `MaszLinie` references and the connector enum case also need adjusting so the project builds. I still need to check whether other call sites depend on the old names.

For verification, the main check is that the project builds with no implicit-conversion diagnostics on these calls. Beyond that, a rendering test should fix a known geometry and compare the output. For example, a height of 152 and a total depth of 0.32 give `Mass` ≈ 316.7. With those values, the slab and beam rectangles should land at the same positions and sizes as before. It should also confirm that the formwork still appears as an unpainted gap between slab and beam in both the bitmap path and the `TargetPicSize` path.